The format picker code refers to the same enum values by several different names. `FormatPickerMode`, `FormatUnit` and `FormatResolutionUnit` members appear with different spellings in different files: `SaveFormat` next to `FormatPickerModeSaved`, `Px` next to `eFormatUnitPixels` and `FormatUnitPixels`, and `PixelsPerCentimeter` next to `FormatResolutionUnitCentimeters`. This makes the code hard to read, and it probably keeps the UI project from building. Every place in the format picker, the custom size panel and the unit helpers should use one short, consistent set of member names. Behaviour must stay exactly the same.

In this file the constructor builds its `FormatHelper` with `FormatPickerMode.SaveFormat`. Both handlers that raise SHOW_CUSTOM_FORMAT_EDITOR pass `SaveFormat` along with the custom format and the -1 index. The custom size preview icon is built with `FormatUnit.Px` and `FormatResolutionUnit.PixelsPerCentimeter`. Other files name the same members as `FormatPickerModeSaved`, `eFormatUnitPixels`, `FormatUnitPixels` and `FormatResolutionUnitCentimeters`. These spellings cannot all be valid at once, so most call sites probably fail to resolve.

I am settling on short names: `None`, `Recent`, `Saved`, `Digital` and `Print` for the picker mode; `Points`, `Pixels`, `Inches`, `Centimeters` and `Millimeters` for the unit; and `PPCM` for the per-centimetre resolution unit. In this file I only swap identifiers. The custom size panel keeps passing the saved mode and the -1 "no existing saved format" index to the editor. The preview icon keeps pixels, 72 by 72 resolution, portrait and white. I am not adding aliases or keeping the old names alongside the new ones. That would preserve the very inconsistency this work is meant to remove.

The risky part is numeric identity. The editor casts `_formatEditorSizeUnit` to an int for `SelectedIndex`, and values may be stored or passed across boundaries. So the renamed enum declarations must keep their member order and underlying values, and I still need to check where they are declared. The rounding and label switches in the unit helper, the mode switches in the picker, and the resolution comparison in the editor all need the same rename. Any remaining references elsewhere in the project still need a search.

A test should check that the project builds, and that tapping or activating the custom size entry sends the saved mode with index -1. It should also check that each unit still gets the same rounding increment and localized label as before, and that a format whose resolution unit is per-centimetre still selects the centimetres entry in the PPI dropdown.